The video page of the desktop manager breaks on Linux under Mono and has a few plain bugs. Thumbnails can fail to draw. Uploaded or renamed files get wrong names because paths are split on backslashes. Frame grabbing looks for a bundled Windows ffmpeg.exe. Right-clicking the device folder tree acts on the local tree. Adding a device folder refreshes the wrong tree. Imported videos take their ids from the photo counter. The page should work the same on Windows and Linux, with correct file names, the right tree and distinct video ids.

Several path operations in this form assume Windows separators. The upload target is built with fromUri.Substring(fromUri.LastIndexOf("\\") + 1), in both the default-folder branch and the chosen-folder branch. On Linux the local path has no backslash, so LastIndexOf returns -1 and the whole local path is appended to the /sdcard/ target. Rename builds newpath by cutting oldPath at the last backslash and joining with "\\". With a path that has no backslash, Substring(0, -1) throws. I'll use Path.GetFileName for the upload name, and Path.Combine with Path.GetDirectoryName for the rename, so the platform's separator rules decide. On Windows, GetFileName still splits on backslash, so behaviour there stays the same. I also need to fix the comment, which still describes the backslash rule.

The thumbnail handler draws a 96×96 picture with ImageUtil.MakePic inside a using block and passes it to ilPhoto.Images.Add. Windows copies the bitmap into the native image list at once, so disposing it afterwards does no harm. Mono's ImageList keeps the Image object and only draws it later, so by then it holds a disposed bitmap. I could drop the using, but that leaks the bitmap on Windows and hides who owns it. Adding a clone gives the list its own copy and keeps the disposal rule simple. I'll add a comment explaining why the clone is needed.

Frame extraction runs StartupPath + "\\dll\\ffmpeg.exe". That is a Windows-only path and binary. I'll call plain "ffmpeg" so the system PATH resolves it on both platforms. The trade-off is that Windows installs now need ffmpeg on PATH. If it is missing, Process.Start probably throws inside the surrounding try. Callers already check for the output file and fall back. I should confirm that a missing ffmpeg lands in that fallback and does not surface as an error.

The right-click handler for the device tree uses tvLocal throughout: GetNodeAt, the root-node selection and SelectedNode. So the context menu enables Remove and Export based on a node in the other tree. The same mistake appears after adding a device folder, where InitMediaFolder(tvLocal) rebuilds the local tree instead of the device one. Every one of these references should be tvDevice. The designer file also needs tvDevice.MouseDown wired to this handler, because without that the right-click code never runs at all.

The two import paths, the file dialog and GetDefaultPath, set maxVideoId from WriteXml.GetPhotoMax. New videos then get ids from the photo sequence and can collide with existing video ids. Both should read the video maximum. I still need to check that WriteXml's video counter reads the video store the same way the photo one reads photos.

Tests should cover the following:
- An upload from a forward-slash path produces /sdcard/<folder>/<name>, and a Windows path still yields just the file name.
- Rename keeps the file in its original directory with the new name and extension.
- Thumbnails remain drawable after the handler's block ends.
- A right-click on the device tree selects a device node, and a click on empty space disables Remove and Export.
- Adding a device folder refreshes the device tree.
- Video ids after import continue from the highest video id, not the highest photo id.